The river module's two GetValue overloads are very hard to follow. Their locals are called num through num7, value2 and value3, so you can't tell which one is the falloff width, which are the band bounds, and which are the two heights being blended. The explanatory comments talk about Biome, RiverScale and blend factors, but the code underneath doesn't read that way. I want these locals to have names that say what they hold, so the channel shaping can be understood and maintained. Terrain output must stay exactly the same for every input.

Both overloads start by sampling Source. If the value is below -RiverSize or at or above RiverSize, they return Biome directly, or OutsideRiver in the Modules overload. Inside that band they sample Biome once and compute five values: half of RiverSize, a lower bound, an upper bound, and two heights. On the negative side the heights are Biome and Biome * RiverScale. On the positive side they are the same two, assigned the other way round. A chain of comparisons then returns one height, the other, or an SCurve3 blend between them. The Modules overload also checks InsideRiverPCT to choose InsideRiver or OutsideRiver. The logic is fine. The problem is that every intermediate is anonymous.

I'll name the locals by their role in the blend, not by geography. The half-width becomes edgeFalloff, and the two bounds become lowerBound and upperBound. The height returned below the lower edge and past the upper edge becomes outsideValue. The height returned between the edges becomes insideValue. The blend start points become lowerEdgeStart and upperEdgeStart, and the single Biome sample in each branch becomes biomeValue. One detail matters here: on the positive side, outsideValue holds Biome * RiverScale and insideValue holds plain Biome. That is correct relative to the interpolation, even though it reads oddly next to the word "river". I considered naming them after the river and the bank instead. That would need different names in each branch, or reordering the assignments, and either one risks changing which argument goes first to LinearInterpolate. Naming by blend role keeps each assignment and each call exactly where it is.

I considered pulling the shared comparison chain into a helper, since both overloads repeat it. I'm not doing that here. The goal is readability with zero behaviour change, and a helper would change structure along with names. A rename alone is easy to check.

The arithmetic has some edge cases that I'm leaving alone. On the negative side the lower edge runs from -RiverSize to 0, so any value that gets this far always reaches the first blend. On the positive side the lower edge runs from 0 to RiverSize, which again covers the whole branch. So the checks against upperBound, including the one built from 1.0 + edgeFalloff, appear unreachable. That constant might deserve its own look later. For now I keep every comparison, including the strict < versus >=, exactly as it is. Values exactly at -RiverSize, 0 and RiverSize must still take the same branches.

Other modules in the same namespace need the same treatment. The volcano module's centre, distance and crater-width locals get descriptive names too, so the two modules end up consistent. Nothing outside these method bodies changes. No public member is renamed, so callers are unaffected. The existing comments still apply and now match the names they sit next to.

A test should pin down that output is unchanged. I'll use fixed Source and Biome modules and sample a grid of coordinates for both overloads. The cases to cover are Source values below -RiverSize, at -RiverSize, mid-negative, at 0, mid-positive, at RiverSize and above it. The Modules overload should run with InsideRiver and OutsideRiver both set and unset, and with InsideRiverPCT at its default and at a fractional value. The expected numbers should come from the current build and be compared bit for bit. One case worth asserting directly is a Source value of -RiverSize/2 with RiverSize 0.15, which should return the midpoint between Biome and Biome * RiverScale, as the comment describes.